The shared enums this device class relies on now use different member names. ChangeCodeResult, ClientSourceType and ClientType have been renamed, so this alarm device no longer builds against them. The sibling device class has already been brought in line. This class should do the same, so that ChangeCode, the "is a code required for this caller" check and the remote alarm-target action all use the current names. Callers should still see the same kind of outcome they get today: an old-code failure, a new-code failure, and the same client gating.

ChangeCode currently returns ChangeCodeResult.WrongCode in two cases: when the old code is malformed and when a local-mode comparison fails. It returns ParameterError when the new code's format is rejected. The code-requirement switch checks ClientSourceType.SourceHMI and SourceRemote against ClientType.HMI and RemoteControl. The remote SetAlarmTarget overload tags its request with RemoteControl. None of those members exist under those names any more. The sibling class already uses OldCodeInvalid and NewCodeInvalid, LocalAndRemote and Remote, and Mobile and Client, so I'll map onto the same set rather than invent local aliases.

WrongCode becomes OldCodeInvalid in both places. That keeps one outcome for "the old code failed" whether it failed on format or on mismatch, which matches what the existing comments describe. ParameterError becomes NewCodeInvalid. In the switch, SourceHMI becomes Remote gating only Client, and SourceRemote becomes LocalAndRemote accepting Mobile or Client. The remote action is tagged Mobile. The default branch still asks every caller for a code. The comments still mention HMI and RemoteControl and should probably follow the new names. The sibling class gates Remote on Mobile rather than Client, so the mapping for the Remote case still needs a look against that class before I call this done.

Tests should check the following. ChangeCode returns OldCodeInvalid for a malformed old code and for a local mismatch, and NewCodeInvalid for a malformed new code. The code-required check holds for each source/client pair. The remote SetAlarmTarget call goes through the Mobile rule.